The edit-application flow has no screen for changing a single applicant detail, such as a name, date of birth, citizenship, marital status, number of dependents, e-mail or mobile number. A one-field edit screen is wanted so applicants can correct one detail without redoing the whole step.

The container setup in this helper registers the edit screens' view models. It lists EditApplicationDetailsViewModel and EditEmploymentViewModel with Register, next to the singleton services such as IEnrollmentService. The new one-field edit view model is a sealed partial class that takes collaborators like _applicantDetailsApiHandler. It probably gets them through constructor injection, so the container has to know about it before navigation can resolve it. I register it the same way as its siblings, with plain Register and not RegisterSingleton. The screen holds per-visit state, such as the picked date of birth, the toast text and the applicant being edited, and that state must not carry over from one visit to the next.

Other places also have to change. The navigation service needs a mapping from this view model to EditSingleInputFieldsPage, and the resource entries for the screen's texts need to exist. Its dependencies, including the applicant-details API handler, still need a check that they are registered here too. A test should confirm that the container resolves EditSingleInputFieldsViewModel and returns a fresh instance on each resolve. It should also confirm that navigating to the view model opens the mapped page.